If the sub is destroyed while the Siren is doing its bullet-dance attack, and the player respawns and plays on at once, the Siren that comes next cannot be damaged. The torpedoes pass through it and the boss fight cannot be won. The Siren should take torpedo damage as normal after any earlier fight, however that fight ended.

The Siren is pooled. When it is reused, its reset code clears `stoppingPointSet` and `canAttack` and sets `previousAttack` to -1, but it never touches the object's layer. The bullet-dance attack, `AttackThree`, probably moves the Siren onto another layer for the length of the dance and only moves it back when the dance ends normally. If the sub dies in the middle, that restore never runs. The pooled Siren then comes back on the wrong layer, where torpedo collisions don't register. The cleanest fix is to set `gameObject.layer` back to 9 in the same reset block. That covers every way a fight can end, so I don't have to chase down each path that leaves the dance early. I still need to check that 9 is the layer the Siren normally uses for hits.

The test in BossTests needs to repeat the real sequence. It spawns a Siren and waits for the boss health bar. It calls `AttackThree` to start the dance, clears `invincibleCount`, and deals the sub its current health as damage. It steps until the game-over panel shows, with a cap so it cannot loop forever. Then it respawns the player and creates another Siren from the pool. That should hand back the same instance. Finally it asserts that within the fight window, `currentHealthPoints` drops below `startingHealthPoints`.